When a call's arguments are evaluated, an argument that yields no values does not make the call yield nothing. The evaluation just stops early and builds a result from whatever arguments came before it. Arguments that produce several values can also fail. Any argument with no solutions should empty the whole result, and multi-valued arguments should cross correctly.

Today the loop walks the argument list `l` and runs `keval` on each car. It conses every result onto `newCompound` through a `(Sexp)` cast, then folds that list back with `cross` and a `LOACons`. Two things are wrong. First, when `oneArg` is `KStream.theEmptyStream` the loop only breaks. Control then falls through to the `!changed` check and the fold, so the result is built from a partial list of arguments rather than being empty. Second, `oneArg` is a `Flowable`, and a real multi-valued stream, such as one from `fork`, is probably not a `Sexp` at all, so the cast can fail.

I will return `KStream.theEmptyStream` as soon as any argument is empty. An empty factor in a cross product is empty anyway, so evaluating the later arguments is wasted work. I will also collect the evaluated `Flowable`s on a stack instead of a cons list. Pushing in argument order and popping gives the same last-to-first fold the reversed list gave, so the argument order in `cross` stays the same. The `!changed` shortcut still needs a check to confirm it is unaffected. Tests should cover three cases: a single argument producing several values, as in `(double (fork (list 1 2)))` giving "2 4"; an empty argument in the middle emptying the result; and plain arguments still evaluating.